The viewer's decryption-key dialog no longer builds cleanly. Its short names for the key set type and for the shared report globals have become ambiguous with other names in the viewer. It should compile again and behave exactly as before, so the viewer can be built and tested.

The dialog imports the DecryptKeys namespace so it can name the key set as plain Decryption. It reaches the open report through a bare Globals. It reads the service's JSON reply from the web view's body text and deserializes it into the view model's Decryption. When the dialog is closed with DialogResult false, it resets HasTriedConnection so another connection can be tried later. The viewer's namespace also has a class called DecryptKeys, which other code builds with new DecryptKeys(...). I am also adding an Alvovio.Help.Globals namespace for the report's platform settings. So the bare names probably no longer resolve to one thing, and the short forms are the cause.

I drop the DecryptKeys import and write DecryptKeys.Decryption and Alvovio.Help.Globals.UserSdb in full. Some of the other viewer files get the same treatment, though not one style everywhere: some code still writes Help.Globals or a bare Globals. A using alias would also work, but it would hide the clash rather than make each use clear. Behaviour must not move: the same deserialization and the same HasTriedConnection reset on cancel. A test should pin down that the viewer builds, and that a viewer run on a collected report with -extract still opens it.